The activity reports misbehave outside an English, UTC-like server setup. Under a German culture, dates sent to the database as culture-formatted strings can be misread, so registration, conference and Join Launcher figures come out wrong or fail. On a server east of UTC, especially one with a half-hour offset such as India's, the hourly windows land on the wrong hours. A failed CDR login should show its message in a browser alert that stays intact even though the message contains quotes. These reports should give the same counts whatever the server's culture or time zone, and tests should hold them to that.

The range pages work out their UTC window from the server offset in a broken way. They take `GetUtcOffset(...).Hours`, drop the minutes, and flip negative values to positive. That is right only for whole-hour zones west of UTC. East of UTC the shift goes the wrong way, and a half-hour zone loses its thirty minutes. The pages also cast `SelectedDate` straight to `DateTime` or read its `Value`, which throws when a picker is empty. Some of them pass dates to stored procedures as `ToString()`, whose format follows the thread culture. Under de-DE, SQL Server probably parses those dates differently or not at all.

The fix in the pages is `-offset.TotalHours` for the shift, a null-coalesce to today or tomorrow for the pickers, and the sortable "s" format for date parameters. Normalising everything to UTC inside each page is an alternative, but that would change what the charts show. Keeping the existing add-hours approach and getting its sign and size right is the smaller, easier-to-check step. Choosing "s" rather than a specific culture keeps the database side independent of both server settings. This file needs tests that catch each of these failures.

For culture, I use the `German` helper from the usage tests, now internal. It opens a page behind its gate, sets `CDRString` from `makeDBConnString`, and switches the page's own calls to de-DE. The registration summary test runs `getPools` and `adddata` over the last UTC day, binds `_total` to RadHtmlChart1, and expects the same 16 as the culture-neutral test. The conference range test sets both pickers, runs `getPools` and `loadgraphData`, and expects 5 on RadHtmlChart3. The Join Launcher test calls both `NeedDataSource` handlers and looks for known rows in each grid, a "Lync Web App" row with 5 and 3 and the "0 / Joined / 5" row. It checks with `Contains`, not exact equality, so the test does not depend on grid ordering.

The login-failure test saves settings with a wrong CDR password, loads CF_HourlyStats.aspx, and matches the alert script. SQL Server's message puts the user name in single quotes. If the page drops that text raw into `window.alert('...')`, the script string probably ends early. The test requires the quotes to come out as `\u0027`, which is what a JavaScript string encoder produces. It also requires the call to close with `')</script>` and no stray quote or newline in between. That pins down both the escaping and that the alert is complete.

For the time zone, the test is a separate class in a "Server time zone" collection. `Browser.UseTimeZone` changes process-wide state, so it must not run alongside other tests. I use Asia/Kolkata because a +5:30 offset breaks both the sign and the truncation. The zone is reset in a `finally` so a failure cannot leak it into other tests. The page is fetched under that zone, and every point label must end in ":00:00 AM" or ":00:00 PM", meaning whole local hours. The total must still be 16, matching the UTC run.

The P2P failure page also formats its parameters, and the usage file covers it and the other hourly summaries. Whether the non-range hourly pages had the same offset bug still needs checking as part of this work.